After a card merge, the open inventory panel keeps showing the old slots until it is reopened. The merged card never appears, and the spent card still sits in the list. Pressing a category sort tab should bring the slots in line with the current inventory, so that the panel stays accurate.

Today the inventory panel syncs with the inventory cache only in OnEnable. That method destroys every slot and rebuilds the list from GetInventoryItems. The category sort handlers, such as ExternalInventoryCardSort, only call SortSlots. They re-sort whatever slots already exist, so a merge or level-up done while the panel is open leaves stale slots behind. I could make each sort handler run the full destroy-and-rebuild. I prefer a reconcile step that both OnEnable and the sort handlers call. It removes a slot only when its inven_idx is gone from the cache, creates a slot only for a new item, and refreshes the rest through SetSlot. Slots that survive keep their objects, and a changed level still shows. I iterate over a copy of inventoryAllItemList because I remove from the list while walking it.

The lobby merge test should pin this down. After the merge, the panel's CARD slots should hold exactly item ids 6000001 and 6000002. The spent card must be gone and the merged card must be present. That check reads inventoryAllItemList directly.